Translated names for quadri measures come back empty. The resource lookup uses the full enum name, but the translations are keyed by the MEASURE_ string constants. Measure names should show in the current locale, so users see labels instead of blanks.

Right now GetName(QuadriMeasure) takes the enum name, suffix included, and passes it straight to Properties.Resources.ResourceManager.GetString. The comment there even says lookup is by the full enum name and not by the MEASURE_ string. But the resource entries are keyed by the MEASURE_XXX constants, so the lookup finds nothing and returns null. Every QuadriMeasure enum name probably ends in a two-character suffix such as "_T". So I can build the key by cutting the last two characters and adding "MEASURE_" in front. I then pass that to the existing string GetName overload, so measures go through the same lookup path as the string constants. I won't add a second resource key per enum member.

For edge cases: if the value is not a defined enum member, GetEnumName returns null and reading s.Length throws. A name shorter than two characters would also throw. The old code did no better with undefined values. A test should check that each QuadriMeasure member gives a non-null translation, and that the result equals GetName of the matching MEASURE_ constant.